In the TugTopPanel placement code, the local variables holding the second item's sprite renderer have names, `scoverSprite` and `spieceSprite`, that are unclear and don't match their objects, `cover2Object` and `good2Object`. Readers have to guess what the "s" prefix means. Rename them so each name plainly says which second item's sprite it is, with no change in behaviour.

In the branch that places two items, the code fetches the SpriteRenderer of the second object. It puts that renderer on the same sorting layer as the first sprite (`badSprite` or `goodSprite`) with a sorting order one higher, so the second item draws on top. The locals are called `scoverSprite` for `cover2Object` and `spieceSprite` for `good2Object`. The leading "s" is unclear, and nothing in either name says this is the second item. I'll rename them to `cover2Sprite` and `piece2Sprite`. That matches the "2" in the object names and keeps the "cover" and "piece" wording the old names already used.

Each variable is declared and used only inside its own else block, so the rename touches just those two blocks. No other file needs changing. I'll still check that neither new name already exists in the enclosing method, to avoid shadowing. Behaviour stays exactly the same: the same layer ID, order + 1 and offsets. So no new test is needed beyond confirming the project compiles and the two-item layout still draws the second sprite above the first.